Two problems in the Puyo screen. When the dino side's life drops low, the red low-life overlay takes its strength from the human player's life, not the dino's. This affects single-player as dinos and the right half in versus. Also, a versus match started after a dino campaign still behaves as though the player is a dino, so win/lose checks can credit the wrong side.

The constructor that takes the second player's index and the human and dino lists sets VS to true but never touches PLAY_AS_DINOS. The `new PuyoScreen(true)` path probably sets it, so it stays true going into versus. Code that branches on PLAY_AS_DINOS, such as checkWinLooseCondition, may then read the dino side when it should read the player's. I'll clear PLAY_AS_DINOS to false in the versus constructor next to VS = true. That is simpler than making every check test VS first, and it keeps the flag meaning one thing: a dino single-player game. Other constructors that set VS still need a look for the same gap.

In the draw code, both dino overlays are gated on Score.dinoLife < 40 but compute alpha as 200 - Score.playerLife * 2. So a dying dino gets an overlay whose strength depends on an unrelated value. Both should use dinoLife, matching the human overlay's own pairing of condition and alpha.

A test should build a dino screen, then a versus screen, force VS false, set Score.playerLife below zero, and expect checkWinLooseCondition to return -1. The overlay is visual and is best checked by eye.